The Fire Dragon boss has no test coverage for its attack pattern, so a regression in it would go unnoticed. I want a test that drives the dragon in a staged fight and confirms three things. It starts its shoot attack and its blast hurts the hero. It then raises a flame wall. Once its health drops past half, it speeds up to an attack every two seconds.

The boss test class already has Stage for staging a fight, and EnemyTests supplies Spawn, Prefab, Child, Hit and HeroHp. It has other boss tests built on them, but nothing exercises EnemyBoss_FDragon. I'll build a blast prefab as a trigger sphere carrying an EnemyProjectile with travelSpeed 20 and destroyTime 2. I'll spawn the dragon 10 units ahead with attackDelay 6. Its blastCaster and wallCaster share one "mouth" child set 1.5 units forward, so the blast flies straight at the hero.

After 5.5 seconds the Animator's "shoot" bool should be set. The animation event won't fire on its own in the host, so I send "DragonBlast" by hand. After 0.6 seconds the hero's HP should sit roughly a hundred below full. I use a 890–910 range, not an exact value, so damage variance doesn't make the test flaky. A "wall(Clone)" should exist by then. Two hits of 3000 should carry the boss past half health, and attackDelay should become exactly 2f. The test ends by asserting that Host.Errors is empty, so any exception in the dragon's coroutines or event handlers fails it. I'm assuming the boss's max HP makes 6000 cross the threshold without killing it. That still needs checking against the Boss helper's setup.